The card playback test plays level 1 by tapping three cards a few frames apart. The game records the real time between taps, and playback later waits that time out in frames. The test runner runs frames as fast as it can, so the recorded taps end up almost simultaneous. On playback they then fire before each card's turn has ended. That is not how a player on a device plays, so the test does not show that playback works for a normal game. The test should be able to let real time pass between taps, so the recorded game has realistic gaps.

Today `PlaybackRun.commands` handles two script lines of its own: "records" returns the server's record list and "record" returns the record itself. Every other line goes to the usual board-games command handling. There, "wait N" means N frames, and the runner advances them without waiting for real time. In `ALevelWonIsWatchedBackFromTheSettingsTab`, the taps on Desktop/2, Desktop/1 and Desktop/3 are separated only by "wait 30". The record, however, stores real time between taps, and playback turns that time back into frames. So the gaps in the record are close to zero, and on playback each tap comes while the previous card's turn is still running.

I don't want to change the recorder or the playback to count frames. The game is right to use real time, because that is what a device produces. Making the "wait" lines longer won't help either, since they still take no real time. What the script lacks is a way to let wall-clock time pass. So I'll add a "sleep N" line to `PlaybackRun.commands` that blocks for N milliseconds with `Thread.Sleep`. I'll check it before the fall-through to the ordinary commands, parse the number after "sleep ", and document it next to "records" and "record".

In the test, I'll put "sleep 1000" after the "wait 30" that follows the first tap and after the one that follows the second tap. One second is roughly what 30 frames take on a device, so each card's turn has ended when the next recorded tap is played back. I'll extend the test's summary to explain that timing. Sleeps lengthen the run, so I'll keep them only where the recorded gap matters.

The match-three test needs the same command for a different reason. Its tile taps are ignored if they come within 300 ms of real time of the last one. Its script now sleeps 300 between taps and runs through "HallTipsRun", so I still need to check that this runner accepts "sleep" too. The playback test should still prove that the chosen record plays through to the level's end: the inner playback screen appears and the screens afterwards match what a real game produces.